DAO recordsets and databases across the almanac, coach office and commish office forms are released through the fully qualified interop call, spelled three different ways. Every Close-then-release site should go through one consistent release call, so the cleanup pattern that keeps save files from staying locked is uniform and easy to audit.

Right now each DAO cleanup site calls Marshal.ReleaseComObject directly, written as Marshal., Runtime.InteropServices.Marshal. or System.Runtime.InteropServices.Marshal. depending on the file. In this file the award and record lookup closes cr in both branches and then cq, releasing each straight after Close. The comments elsewhere give the reason: the release frees the file lock now instead of at garbage collection, because the same file is reopened, sometimes exclusively. Behaviour is fine; the issue is the repeated, inconsistent spelling.

I'll switch every site to a plain ReleaseComObject(x) call and keep each one right after its object's Close, with recordsets before their database. That needs ReleaseComObject to resolve the same way in every file. Probably that means a shared helper or a project-level import, and I still need to check which one the project provides. A test should confirm each form compiles and that a reopened save file is not locked.